Two small spots in the indicator's chart-update and toolbar-button code carry needless noise. One is a redundant cast to DispatcherObject when reading the chart control's dispatcher. The other is a local brush alias that only copies the border brush for the label text. Tidy both so the code reads plainly, with no change in behaviour.

When the indicator receives an update, it stores the ask, bid and height values. It then reads the dispatcher by casting base.ChartControl to System.Windows.Threading.DispatcherObject and taking its Dispatcher. ChartControl is presumably a WPF control already, so Dispatcher is reachable directly and the cast adds nothing. I will use base.ChartControl?.Dispatcher. The null-conditional still covers a missing chart control. The existing check, which returns when the dispatcher is null or HasShutdownStarted is true, stays as it is, so nothing is queued on a dying dispatcher.

In the button-building code, textBrush is only ever set to borderBrush and then used once for the TextBlock's Foreground. I will drop the alias and assign borderBrush directly, which leaves the rendering the same. No other file needs to change. There is nothing new to test beyond a check that the chart still updates and that the label text still draws in the border colour.